The doom plan test only checks payload values and calls the combine method directly, so it never shows what a player sees. In the real flow the stamp on each map fragment should wait for its delay and then shrink into place, but today the animation plays at once and ends early. I want UI-driven tests that follow the player through the doom plan, from the HUD icon to the fragments, combine and chest claim. The dice ten-win multiplier animation and the Christmas advent cards also need tests. Together these catch regressions that plain payload checks miss.

The doom plan test stubs `PlanDoom:getInfo` with progress 10 and then only asks the payload whether it can combine, what its progress value is and what its status is, and calls its combine method. It never opens `DommsdayPopup` or presses the combine button, and it never looks at the chest. So it cannot catch display bugs. I want it to start from a click on `DoomPlanHud/m_RootNode` and run through the popup. For the icon to show, the test data probably needs the `quest_group_101_end` entry in `quest_group.json` raised from 2 to 6, so I rewrite that file before the game starts.

Once I assert on the fragment stamps, a real bug in the tween inside `DoomPlanItem` shows up. `Restart` sets `endTime = Time.time + time` and leaves out `delayTime`. `IsStart` returns false only while the remaining time is between 0 and `delayTime`. The value getter returns `fromValue` in that same window and otherwise subtracts `delayTime` before it lerps. The delay has been cut from the end of the animation instead of placed before it. The stamp starts at once, its movement is squeezed into `time - delayTime`, and then it sits still. The fix is to put the delay in front. `endTime` becomes now plus `delayTime` plus `time`. While the remaining time is greater than `time`, the tween has not started and the value holds `toValue`. Because of the swap `Restart` does, `toValue` is the original start value. Once the remaining time drops to `time` or below, the lerp runs over the full span with no subtraction. I could add a separate start-time field, but changing the two comparisons keeps the swap and the Lerp comment as they are, which is less to review.

For edge cases: at the moment the remaining time equals `time`, the tween now counts as started and lerps with a ratio of 1, so there is no jump. Past the end, the existing branch for a non-positive remaining time is unchanged, though I still want to check what it returns. The test should fix the visible timeline. `dingTexture` on `Fragment_1` is inactive at first. After half a second it is active with a scale above 3.5, and about a second later its scale is exactly 1. The same test should check the rest of the flow. The progress bar reads 1 and there are ten fragments in `container`. Before combining, the chest refuses with "Complete the map first." and the rewards popup lists its text. After combining, `PlanDoom:merge` is posted, `mapContainer` replaces `container`, and claiming posts `PlanDoom:claimReward`.

The dice ten-win popup needs its own test. `DiceRewardWinSlot` cycles the multiplier every 0.1 s while the accumulated delay stays at or below 1. Its comment says about eleven ticks and a second run of x1 to x5, but the float sum passes 1 at the tenth tick. That gives x1 to x6, then x1 to x4, then the real value. I am correcting the comment and pinning the exact shown sequence, ending at the real x3, by sampling the label each frame. The test should also check that a score reward hides `_itemIconRenderer` and that the count label shows the amount.

For the Christmas advent popup I drive the state from `SuperLoginPayload.Decode` with a start time some days back. Day 1 should read claimed, day 2 expired, day 3 active, and day 4 blank. Clicking day 4 should open nothing. Claiming day 3 should post `superLogin:receiveDailyReward` and mark the card claimed, with no Father Christmas yet. Moving to day 25 and claiming from `eveDayNode` should clear `itemRoot` and show `fatherChristmasAnim/fatherChristmas`.

The last check uses the same payload to gate the anniversary entrance. `OnEntranceClicked` should open nothing until a `super_log_in_1_year_celebration` window is decoded, and should open `FirstAnniversaryPopup` after that. The new tests build `List<DiceData.RewardData>`, so the file also needs `System.Collections.Generic`.